The entity tree control leaks GDI font handles. Every selection change makes a fresh bold or regular font for the affected nodes and never releases the one it replaces, so a long session of clicking through entities keeps using up GDI resources. The selection timer also touches the click flag from a thread-pool thread instead of the UI thread. Its timer is also never stopped or released when the control is disposed, so it can still fire afterwards. These should be fixed without disposing fonts that other nodes or the tree itself still use.

Today the selection handler walks nodeBlod and gives each node a new regular Font built from its current NodeFont. It then walks SelectedNodes, gives each a new bold Font and records it in nodeBlod. The font being replaced is simply dropped. Font wraps a GDI handle, so every selection change leaks one handle per affected node until finalization, and a busy tree can push a process toward the GDI limit.

I can't just dispose the old font, though. A node's NodeFont may be the tree's own font, or a font shared with other nodes or code I don't own. Disposing that would break rendering elsewhere. So I'll keep a private list of the fonts this control creates and dispose an old font only if it is in that list. I have to match by reference because Font.Equals compares values. Two distinct fonts with the same family, size and style compare equal, and a value match could dispose a font someone else handed in. RemoveAll with ReferenceEquals finds only our instance. It also removes it from the list, so nothing is disposed twice. The new font is added to the list before the old one is checked, so a node that moves from bold to regular and back keeps exactly one tracked font. The fonts still on nodes when the control goes away stay in the list. I leave them, since the nodes may outlive this control.

TimerSelectionChanged_Elapsed runs on a thread-pool thread because this is a System.Timers.Timer. RaiseSelectedEntitiesChanged marshals itself, but selectionFromClick is then reset on the pool thread, racing with click handlers on the UI thread. I'll wrap both the raise and the reset in one Invoke so they run in order on the UI thread. The raise then sees InvokeRequired as false. Its comment should stop naming the timer as the example caller.

In Dispose I'll stop and dispose timerSelectionChanged alongside components, so no Elapsed fires into a disposed control. A tick already queued could still hit Invoke during teardown. That probably needs a look, but stopping first narrows it a lot. A test should toggle selection many times and check that the number of tracked fonts stays bounded. It should also check that a tree font assigned from outside is never disposed, even when an equal font exists.